In GuiItem.SetInventoryAlpha, the two distances that drive the inventory fade are held in locals named val and val2. These names give no hint of which is the horizontal distance from the inventory centre and which is the vertical offset. That makes the fade formula hard to read and easy to get wrong when editing. Give them descriptive names, with behaviour exactly unchanged.

SetInventoryAlpha computes two values and then decides the item's alpha from them. The first is the absolute x difference between gui.inventory.transform.position and the item's world position. The second is the absolute y of the item's localPosition. The first is compared against 12 * ITEMS_VISIBLE_ON_SIDE - 6. If it is below that, alpha is 1. Otherwise alpha falls off by 1/12 per unit past the cutoff. First and last items use a cutoff 6 further out. In that branch the vertical value adds 0.1 per unit on top. The comment above the branch already speaks of how far away an item is and of "vertical offset". The variables, though, are val and val2, so a reader has to trace back to their initialisers to match them to that comment. I'm renaming them distanceX and distanceY. That follows the axis each one measures, and it reads naturally next to the comment.

This is a pure rename. The expressions, the comparison, both branches of the ternary, and the unclamped addition of the vertical term all stay as they are. Adding a clamp or pulling the repeated 12 * ITEMS_VISIBLE_ON_SIDE into a local is tempting. I'm leaving both out because either would mix a behaviour or structural change into what should be a readability fix. Both variables are local to this method, so nothing outside it needs updating. A test, if any, should confirm identical alpha values for items at, just inside, and beyond the cutoff. It should cover both the end items and inner ones, and include a non-zero vertical offset.